In the search tool, date-based search terms compare the item's timestamp against the operand's date value. The comment says Is matching uses exact DateTime equality, so a match needs the same time of day as well as the same date. The comparisons across all operators (Is, Not, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual) should read the operand's full timestamp. That keeps results consistent with the time the user actually entered.

Right now every date operator in the comparison switch reads the operand through GetDate().Value and compares it directly against searchValue, a nullable DateTime. The comment on the Is case says matching is exact DateTime equality including time of day. I suspect GetDate returns a date-only value or is being retired in favour of a timestamp accessor, but I need to confirm that in the operand type. If it is date-only, Is and Not can never match an item carrying a real time, and the range operators are off by up to a day. The fix is to read GetTimestamp().Value in all six cases, so every operator sees the same full value. I am not changing the equality semantics here: the comment already says Is needs the same time of day. Truncating searchValue to a date would be a different behaviour change.

The null handling stays as it is. Is and Not compare the nullable directly, and the ordering operators guard with searchValue.HasValue. GetTimestamp presumably returns a nullable, so .Value still throws if the operand has no timestamp. I should check that GetTimestamp exists on the operand type, and find other callers of GetDate in the other files that change. Tests should cover an operand with a non-midnight time: Is matches only the identical timestamp, and LessThan and GreaterThan split correctly within the same day.